The reps view has no search bar hooked up, so with a long list the user has to scroll to find a row. Typing in a search box should filter the visible rows as they type. Loading must also not crash when no reps data comes back at all.

The view model already has the search machinery: a PerformSearchCommand that takes a PerformSearchDatas object with a SearchString and a CurrentReplListData. What's missing is a bindable property for the search bar. I'll add a SearchText property whose setter runs only when SetProperty reports a real change. It fills PerformSearchDatas with the new text and with FirstDataCollection as the source, then executes the command. Filtering always starts from FirstDataCollection, which I take to be the full unfiltered set, so deleting characters widens the results again. I keep the filtering inside the existing command rather than writing new filter logic here. The XAML still needs its TextBox bound to SearchText, probably with UpdateSourceTrigger=PropertyChanged.

IsListOfRepsEmpty currently reads rawFinanceRepsData.Count directly. A null list from the data source would throw there, so I'll treat null the same as empty. Tests should check that setting SearchText executes the command with the current text, that setting the same value twice does not run it again, and that IsListOfRepsEmpty returns true for null.